The wall shear check gives wrong or missing results in some cases. A segment with no ordinary shear always reports a safety factor of 999, even when the parallel seismic shear is not zero. The log method does not do this. When all segments are summed into one resistance, the verification values do not seem to reach the stored results. Any error during the check is swallowed without a word, leaving partial output. The factors should reflect seismic demand, the summed mode's results should be kept, and a failure should be reported to the user instead of hidden.

In the first shear routine, coeff_sic starts as Vrd/|Vsd| capped at 999. The seismic check then lowers it using Vrd/|V_sp| when V_sp is not zero. Only after that does the code force coeff_sic to 999 whenever Vsd is 0. This undoes any seismic reduction, so a segment loaded only by parallel seismic shear looks fully safe. The comment already admits that the log method does it in the reverse order. The fix is to reorder: set 999 for Vsd == 0 first, and let the seismic Math.Min lower it afterwards. I prefer this over special-casing V_sp, because it makes the two methods agree and keeps the sentinel meaning "no demand". A test should pin down that a segment with Vsd = 0 and V_sp ≠ 0 reports Vrd/|V_sp| in csic. With both zero, it should still report 999.

In the second routine's summed branch, the loop runs once, for tratto < 1. It assigns arrVer a brand-new double[1, 7], so whatever gets written into it is probably never seen through ListVer_taglio. I want it to use the last entry of ListVer_taglio instead. That way the values fill the stored array. I still need to check that an entry is always appended before this point, because an empty list would make Count - 1 invalid.

Later, the recompute loop walks tratto up to n_tratti1 while indexing arr0. In the summed case arr0 can probably have fewer rows than n_tratti1, so indexing runs past the end. I will bound the loop by Math.Min(n_tratti1, arr0.GetLength(0)) rather than changing n_tratti1 itself. Other code likely depends on n_tratti1 meaning the real segment count.

Both try blocks end in empty catches, which is why these faults went unnoticed. The results were simply incomplete. I will catch Exception and show a MessageBox with "Errore in fase di verifica a taglio della parete:\n" plus the message, matching the Italian UI. Execution then continues as before, so status_verifica_taglio is still set from coeff_sic_min. Tests should cover the summed mode with several segments: no out-of-range access, and the stored arrays actually populated.